When a view's cue sequence finishes and its completion callback queues and starts another sequence, that second sequence never runs to its end. Chaining cue sequences from a completion callback should work, so that follow-up animations, such as those on the final result screen, actually play and finish.

In both view base classes, the end-of-sequence handler clears the exec flag and then invokes the callback before it calls ResetCue and sets the state to StandBy. If the callback adds a cue and calls ExecCue, the new sequence is set up first. The reset and the StandBy assignment that follow then probably wipe it out, so the chained sequence's own callback never fires. The fix is to move the callback call to the end of both handlers, after ResetCue and the StandBy state. I am not adding a guard or deferring the callback to the next frame. Moving the call is the smallest change, and it leaves the view in a clean idle state for whatever the callback does. The duplicated logic in ViewBaseC and ViewCueBase has to change together.

The test should build a FinalResultView and queue a short wait cue. The first callback queues another wait and calls ExecCue again. The test then asserts, within a bounded number of player-loop frames, that the second callback sets a flag. That pins down that chained sequences run through to their end.